The toast component keeps a field called StartTime that does not hold a start time. It starts at zero and grows by the frame delta every Update, so it is really a running count of elapsed seconds. Anyone reading the hide and fade checks reasonably assumes a timestamp and misreads them. Please give the field a name that matches what it holds, and keep the toast's behaviour exactly as it is.

Right now StartTime is set to zero in OnEnable, set to zero again in the method that calls CancelInvoke, and increased by Time.deltaTime in Update. Once it passes 3 the GameObject deactivates. Once it passes 2 the background and text alpha become 0.75 minus the time past two seconds. The value never records when the toast started. It only measures how long the toast has been showing. The name suggests a comparison against Time.time, which is not what happens. That makes the thresholds look wrong and invites a "fix" that would break them.

One option is to keep a real start timestamp and compute elapsed time from Time.time. That changes semantics, so I'm only renaming the field to ElapsedTime and changing every use: the declaration, both resets, the accumulation, the two threshold checks and the two alpha expressions. The field is private, so nothing outside should break, though a quick search is cheap. Behaviour must stay identical. A check should show the toast still fades after 2 seconds and deactivates after 3, with alpha continuous at the fade start.